The drawing and input code is cluttered with casts that add nothing, such as converting a value to the type it already has or casting literals instead of writing them as float literals. This noise should go, with no change to how anything looks or behaves.

The draw call for the `gfxlive` sprite builds its tint as a grey by passing `color` three times to `new Color`, casting each one with `(int)`. I'm treating `color` as probably an int already, which makes those casts redundant. The same kind of cleanup applies in the paddle code, where `(float)2.5` becomes `2.5f`, `(float)0.05` becomes `0.05f`, and `(float)this.hspeed` loses its cast.

The one real risk here is overload resolution. `Color` has both an int constructor, which takes 0–255, and a float constructor, which takes 0–1. If `color` turned out to be a float, dropping the casts would quietly pick the float overload and wash the sprite out to white. So before removing the casts I need to confirm the declared type of `color`. If it is an int, or a byte that converts implicitly to int, the call resolves to the same overload as before. A check should pin down that the `Color` value produced for a few values of `color`, including 0 and 255, is the same as it is now.